The layout code in controlUnit, which sizes and places the selectTeam, opponent, flag1 and flag2 textures and the "you" and opponentTxt labels from the screen dimensions, is cluttered with casts that do nothing. Every read of pixelInset is wrapped in a (Rect) cast, every read of pixelOffset in a (Vector2) cast, and two float values are cast to float again. This noise hides what the code actually does and makes it harder to maintain. I want the casts removed so the layout logic reads plainly, with no change to how anything is sized or placed on screen.

Right now, controlUnit's layout code repeats the same pattern for each element. It reads a fraction of Screen.width or Screen.height into a float. It fetches the element's GUITexture.pixelInset or GUIText.pixelOffset through GameObject.Find and GetComponent. It changes one field on that local copy and writes the copy back. Every fetch is wrapped in an explicit cast to the type the property already returns: (Rect) for pixelInset and (Vector2) for pixelOffset. Two more spots, on vect3.x and vect4.y, cast an already-float local to float. None of these casts converts anything, so they are pure noise.

The fix is to drop each cast and keep the expression it wrapped. The generic GetComponent<GUITexture>() and GetComponent<GUIText>() already return the typed component. Its pixelInset is a Rect and its pixelOffset is a Vector2, so the assignment into a local Rect or Vector2 compiles unchanged. The locals stay declared with their explicit types rather than var. That keeps the diff narrow, and someone reading the file still sees at a glance that they hold struct copies. I leave the redundant parentheses around the assigned values, such as (h) and (x2), in place. They are harmless and not part of what I'm cleaning up here.

The one subtle point is that Rect and Vector2 are structs. The read-modify-write through a local is the correct way to change one field of a property value, because assigning to a field of the returned value directly would not compile. So I keep that structure exactly as it is. A larger refactor is tempting: fetch each component once and set all four fields before a single write-back. That would cut down the repeated GameObject.Find calls. But it changes the order and number of property writes, and it turns a mechanical cleanup into a behaviour-adjacent one. I'm deliberately not doing that in this pass.

The same cleanup belongs in the sibling scripts. ControlUnit4 and ControlUnit5 carry the identical (Rect) pattern on their background1, FbShare, Instructions and instructions1 textures. They also cast int locals to int before assigning them to Rect fields. Removing those (int) casts leaves the implicit int-to-float conversion into the Rect field, which gives the same value. controlTerms uses the non-generic GetComponent(typeof(...)) with an "as" cast, which should become GetComponent<UnityEngine.UI.Image>() and GetComponent<RectTransform>(). Here there is a real difference to keep in mind. The as form yields null for a missing component, while the generic form returns the component or a null-equivalent. Either way, the following member access fails if the component is absent, so the failure mode is effectively unchanged. Other scripts in the project probably share these patterns and need a look too.

Among the edge cases, the only possible semantic hazard is whether any of the removed casts actually did a numeric conversion. In controlUnit every removed cast targets the type its operand already has. In the int cases elsewhere, the operands are already int, so nothing is truncated or rounded that wasn't before. Evaluation order and the number of Find calls stay the same.

There isn't much logic to unit-test, but a play-mode check should confirm the layout. For a fixed screen size, each affected GUITexture's pixelInset and each GUIText's pixelOffset should end up with the same width, height, x and y values as before. For example, selectTeam's width should be a quarter of Screen.width and opponentTxt's offset should be 0.84 of the width and 0.75 of the height. Beyond that, the project compiling cleanly is the main assurance.